The table-size checks in the game-run logic are written against a bare literal 6. Leaving the desk hides a player's portrait and tips only below that number, and reconnecting re-shows the banker marker only below it. The desk already has its own player count, and if that count and the literal ever disagree, seats will be skipped or mishandled. These checks should follow the desk's real seat count. Separately, in the card-pattern voice code, the variable holding the three-card sound clip path has a name that says nothing about what it holds, and it should be renamed to match its job.

Right now GameRun compares seat indexes against a hard-coded 6 in two places. When a player exits the desk, the portrait and the tip are hidden only if p.PlayerIndex < 6. On reconnect, the banker is re-shown only if bankerIndex is at least 0 and below 6. The desk already exposes Desk.DeskPlayerNum, so these bounds should use it. The number of UI seats is really a property of the desk and should not be repeated as a number. If the desk size changes, the literal would quietly stop hiding departing players or showing a valid banker. I am not sure whether DeskPlayerNum is currently 6, so that still needs a look. If it is, behaviour stays the same for now.

I keep the existing comparison shapes exactly. Exit stays a strict less-than, and the banker check still keeps the lower bound at zero, so a negative "no banker" value is still ignored. The only thing that changes is where the upper bound comes from. The comment above the exit check still says "below 6". It stays accurate only while the constant has that value, so I should decide whether to reword it. I also still need to check that UIUserInfo and UIGameTips actually hold that many slots.

In the card-pattern sound method, cardValue holds the path prefix for the three-card ("sgpx") clip, and its sibling is already called jhName. I rename it to sgName so the pair reads the same way. The logic does not change. Both names still get their prefix from the Mandarin/dialect and sex branches. Both still get the same two-digit padding after the increment. The renamed variable is still what goes to SoundHelper.Self.PlayOneShot with SoundType.playerSound. The jh != 0 gate for the second clip is untouched.

A test should pin down three things. Exiting with an index just below Desk.DeskPlayerNum hides that seat, and one at or above it does not. A reconnect banker index of -1 or of DeskPlayerNum shows nothing. The clip names stay the same, for example an incoming sg of 0 still giving a name ending "_sgpx_01".